Every place that runs a SQL statement against the database repeats its own try/catch to turn a SqliteException into a DbException that names the failing statement. That wrapping should live in one place. The error text should stay the same and callers should no longer need to reference Mono.Data.Sqlite just to catch its exception.

Today Db.Rows, the streaming data table's constructor, SetDataTable, and the private Scalar and Run helpers each build a command with Db.Command inside the same block. Each catches SqliteException and rethrows DbException with the message followed by the statement in brackets. Any change to that message or to the exception type means editing five copies. Two of these files import Mono.Data.Sqlite only for that catch.

I'm adding a generic Run on Db that takes the statement, the values and a Func<SqliteCommand, T>. It builds the command, disposes it, and does the translation once. A lambda is a better fit than one helper per execution kind because the callers differ: a reader into a table, ExecuteScalar, ExecuteNonQuery, or just adding columns. The streaming constructor has no value to return, so its lambda returns this. The reader stays inside the lambda, so it is disposed before the command, as it is now. A test should check that a bad statement still raises DbException with the statement text and the SqliteException as its inner exception.